The PVP battle replay screen has no place in this version of the client. Nothing in the game opens it: the dao chang application, purchase and fight check have no screen and run only through their net tasks. Yet the client still carries a PVP battle screen, and tests start it directly to replay a checked fight. I want the client and its tests to cover only what this version offers. The dao chang flow should still be checked end to end at the network level, and PVE battles should keep working as they do now.

Today the dao chang test applies, buys a challenge and verifies a fight. It then starts `PvpBattleTask` by hand with `verify.Msg.FightInfo` and waits for "PvpBattleUI". It checks that `ResultLabel` reads "Win" or "Lose" and that the reported win team matches `FightInfo.Result`. The login tests also have a PVP-only fact that runs the same fight twice and expects the same winner. It shares with the adventure flow a `RunBattleToItsResult(battleLayer)` helper that picks between "PveBattleTask" and "PvpBattleTask". `BattleViewListener` implements `IPvpBattleListener` only to add four empty PVP callbacks. All of this exists only to support a screen that no player path reaches.

I'm taking the PVP replay out rather than keeping it hidden behind tests. A screen that only tests can reach still costs upkeep and suggests a feature this version doesn't have. The dao chang test keeps its network assertions: `verify.isSuccess`, a `ChallengeNumLeft` of 5, and two fighters in `Team0`. I drop the replay part and rename the test to match. The `Protocol` and `UnityEngine` usings become unused there. The PVP repeat-run fact goes too. `RunBattleToItsResult` loses its parameter and always waits on "PveBattleTask" and "PveBattleUI". The call in the adventure flow then passes nothing.

`BattleViewListener` should implement only `IPveBattleListener`. I still need to check whether anything else implements or calls `IPvpBattleListener`, `PvpBattleTask` or the "PvpBattleUI" layer before removing them. The PVE battle path in the adventure test must pass unchanged, since it is the only remaining user of the helper.